The machine drop-down is filled by checking for M1 through M6 subfolders that contain Solution.mdb, but the path it checks comes from the folder button's caption rather than the folder value the method already holds. When the caption and that folder differ, the list can show the wrong machines or none at all. Machines should be listed from the chosen folder itself. While in this code, the misleading names in the RFID conversion and column-sizing helpers should also be cleaned up, with no change to behaviour: a loop counter named as a column that walks rows, a misspelled query variable, and a dead local.

The actual defect is in the loop that fills cb_Machine. For i from 1 to 6 it builds a path from btn_Folder.Text plus "\M", the number and "\Solution.mdb", and adds "M" plus the number when File.Exists finds that file. The method already has strFolder in scope, and that is probably the folder the user actually picked. The button caption is a display value. It may hold placeholder text, a shortened form or a stale value depending on when it gets updated, so probing through it ties the machine list to how the UI looks instead of the real path. The fix is to build the path from strFolder. I still need to confirm where strFolder is set so I know it always holds a full folder path when this loop runs.

The rest is cleanup with no intended behaviour change. RFID_Offset declares iOffset as 0, never changes it, and returns it at the end after a chain of early returns for the 1001–1999, 2001–2999 and later bands up to 64001–64999. Returning 0 directly gives the same result without a variable that suggests state. The caller treats the value as the band offset, and the unmapped case still comes back as 0 as before.

tlp_Ctrl's first parameter is called iMode, but it is compared against a running count of tlp_Btn.ColumnStyles entries, so it is a column index. I am renaming it iColumn and updating the summary to match. The width parameter is a double that gets cast to float on assignment, because ColumnStyle.Width is a float. Taking a float directly removes the cast. That does narrow the signature, so any caller passing a double variable will no longer compile. The call I know of passes the literal 100, which converts implicitly, but other callers need a check. I am also iterating tlp_Btn.ColumnStyles directly instead of through a temporary collection variable. The semantics do not change: only a percent-sized column at the matching index is updated, every column still increments the counter, and an index past the end does nothing.

In the conversion routine, iCol indexes aTable_Solution.Rows. It is a row counter, so iRow is the honest name. strQuerry becomes strQuery. The query string had been passed through string.Format with no arguments, so a plain literal is enough. The text "Select * from Solution Where lBottNo > 0 Order by lBottNo" stays exactly as it is. Save_RFIDValue still receives lBottNo from the same row.

Edge cases for the folder fix: a folder with none of M1–M6 should leave the combo empty, since it is cleared first. A folder with gaps, say M1 and M4 only, should list exactly those two. A trailing backslash in strFolder would give a doubled separator. Windows usually tolerates that, but the same concatenation existed before, so this change does not alter it.

A test should pick a folder whose button caption differs from the real path and check that the machine list matches the subfolders that contain Solution.mdb. For the cleaned-up helpers, it should check that RFID_Offset returns the band base for in-range codes and 0 for boundary values like 1000 or 2000. It should also check that tlp_Ctrl changes only the targeted percent column.